The test fixtures that launch helper executables such as CrmServer.exe build the path from the AppDomain base directory. When that directory is not the folder the test assembly actually loads from, the executable is not found and the fixture fails. The helpers should be located next to the loaded test assembly.

CrmServerFixture builds `exe` from `AppDomain.CurrentDomain.BaseDirectory` joined with "CrmServer.exe". It then starts the process directly, or through `mono` with the quoted path when `Mono.Runtime` is present. The base directory is the runner's idea of the application base, and that does not have to match where this assembly was loaded from. I already use the same pattern elsewhere: OpenScapeFixture, the SearchService test in CrmAppTests, and NetworkConfigTests. One comment in NetworkConfigTests even mentions shadow copies and the build folder, so I can't count on the base directory.

The plan is to take the directory of `Reflection.Assembly.GetExecutingAssembly().Location` and look for the executable there. Argument building, the mono branch and the port/seed arguments stay as they are. The same fix goes into the other three call sites so they all resolve helpers consistently. Under shadow copying, `Location` points at the copy, so the helper executables probably need to be copied alongside it. That still needs a look. A test should pin down that the fixture starts and the seeded server answers.